When the receive loop in the messaging layer takes the queue lock and finds the incoming queue empty, it dispatches the previous message again. That duplicates notifications and replies. Each received message should be dispatched exactly once, and an empty pass should dispatch nothing.

On each pass the loop resets m_ConnectionPingCount, locks m_IncomingMsgQueue and dequeues into msg only if Count is above zero. It then dispatches on msg.ObjectKey whenever msg is not null. msg is never cleared between passes, so a pass whose locked re-check finds the queue empty still holds the last message and dispatches it again. The existing comment already describes this. I will set msg to null at the top of each pass, before taking the lock, so the existing null check means "nothing dequeued this pass." I prefer this to restructuring the dispatch into the lock, because the dispatch should keep running outside the lock.

The Communication base class now lives in BrimstoneCore.Messaging, so the old using of the Communication namespace goes as well. A test should queue one message, let the loop make several passes, and check that the handler fires exactly once.